Two job tests, the analytics-events test and the rating-prompt test, each carry their own copy of the same boilerplate for capturing Android log output: a locked list, a handler subscribed to Log.Written, a try/finally to unsubscribe it, and another lock around the assertions. This duplication makes the tests noisy and easy to get wrong when new log-checking tests are written. Capturing log lines during a block of test steps should be a single shared, reusable facility, so the tests read as steps followed by plain assertions.

Right now EventsOfTheFinesJobsReachTheAnalyticsSdks builds a List<string>, subscribes a lambda to Log.Written that adds each line under a lock, runs the app steps inside try, and unsubscribes in finally. It then asserts inside a second lock (lines) block. TheRatingPromptShowsOnTheCountedStartAndEachAnswerIsLogged repeats the same pattern almost line for line. The lock is there because log lines can probably arrive from other threads while the app runs, so the list is shared mutable state.

I'll move the pattern into the shared test base class as a protected Logged(Action steps) that subscribes, runs the steps, always unsubscribes in finally, and returns a fresh copy of the lines taken under the lock. Returning a copy rather than the live list is the key point. Once the handler is detached, no new writes should land, but a write may already be in flight on another thread. A snapshot lets callers assert on a plain list without locking, which is why the assertion lock blocks can go. I prefer an Action-taking helper over an IDisposable capture object because it keeps the subscription scope obvious and gives the caller its own copy of the lines, which the handler no longer touches.

In this file the test becomes a Logged call wrapping StartApp, CompleteFirstRun, the tap and WaitFor. The three Assert.Contains checks move out unchanged. System.Collections.Generic and Android.Util become unused here and in the rating test file, so those usings go, and the base class gains them. The test's expectations must stay exactly the same: the Yandex reportEvent line for Fines.ViewList with the NotPaid filter, and the CustomFine.Init lines for both Yandex and Dalnonix.